The polygon-mesh teardown and polygon-vector helpers are full of opaque names such as ReleaseAbi, ReleaseAbb, GetAbnFromAbi, ReleaseAbnPointer, FreeAbnArray, MaxAbnSize and GetAbnFromAbiAlt. Nobody can tell from a call site what these release, free or measure. Anyone reviewing the mesh destructor or the vector's max-size logic has to chase each definition to follow the lifetime of polygons, vertices and the cursor base. I want these helpers to have names that say what they act on, such as the polygon vector, its allocator, its optional-polygon elements and the cursor record. Behaviour must stay exactly the same.

DestroyMesh currently releases the polygon vector at k_meshPolygonsOffset through ReleaseAbi. It then frees the vertex handle if it is non-zero, frees the Revit mesh handle, and finishes with ReleaseAbb on the CursorRecord base. The vector release walks elements in 40-byte steps from pointers[0] to pointers[1], releasing each through ReleaseAbnPointer on the allocator from GetAbnFromAbi. It then frees the array with FreeAbnArray, using GetPolygonVectorCapacity, and nulls all three pointers. GetPolygonVectorMaxSize takes the smaller of long.MaxValue/40 and MaxAbnSize. The logic is fine. The problem is that the letter-code names hide which object each call touches.

I am renaming in place rather than wrapping the old helpers in new descriptive ones. Wrappers would leave two names for every operation, and the codebase is already moving to direct renames: the category-group helpers, the render-style destroy chain and the optional-polygon copy-construct chain are being renamed the same way. The new names follow what the call sites show. ReleasePolygonVector, GetPolygonVectorAllocator and its Alt twin, ReleasePolygonVectorElement, FreePolygonOptionalArray and MaxPolygonAllocatorSize describe the polygon vector side. ReleaseCursorRecord matches the CursorRecord cast.

The mesh-creation path also calls GetAbnFromAbi when it allocates the polygon array. That call and every other caller has to switch to the new name, or the build breaks, so I need a project-wide search for each old identifier. The definitions of these helpers probably live in other partial-class files and need the same renames. No casts, offsets or 40-byte strides change. A test should build a mesh and destroy it, checking that every polygon element is released and the array freed. It should also confirm that GetPolygonVectorMaxSize returns the same value as before.